The settings pop-up, like other UI pop-ups and controllers, reaches the player and sound managers through each manager class's own static `Instance`. The managers are being moved onto one shared generic singleton accessor, so every call site must fetch them the same way. The music and effects toggles must keep reading the current settings, muting sound and saving player data exactly as they do now. The goal is one consistent way to reach manager instances across the UI code.

This controller reads `CFPTPlayerSettingsData` in two places to decide whether the music and effects toggles start active. `SaveMusicSetting` and `SaveFxSetting` write the flag into the settings data, call `MuteMusic` or `MuteFx` on the sound manager, and then call `SavePlayerData`. All of this goes through `CFPTPlayerManagerImpl.Instance` and `CFPTSoundManagerImpl.Instance`. In at least one other UI file that uses a manager this way, a `SweetSugar.Scripts.System` import can be dropped once the calls change. That suggests `Instance` currently resolves, at least partly, through a third-party helper. I want manager lookup to go through our own generic `Singleton<T>` and not depend on that.

I am choosing to spell every lookup as `Singleton<CFPTPlayerManagerImpl>.Instance` and `Singleton<CFPTSoundManagerImpl>.Instance`. The other option is to keep a per-class `Instance` shim on each manager. A shim would hide which mechanism is in use, and it could keep the old dependency alive. Nothing in this file's logic changes: the null checks on the settings data stay, and the mute and save calls keep their order. `CFPTLoadingManager.Instance` in the other pop-ups is left alone for now. Whether it belongs under the same accessor still needs a look.

Every other caller of these managers has to switch together with this one. That includes the search-opponent pop-up, change-name, character selection, and card stats, plus the game, arena, config, card, character and store managers. Any leftover `ManagerImpl.Instance` reference will break or behave differently once the managers stop exposing it. A test should pin down three things. Toggling music or effects updates `CFPTPlayerSettingsData`. The sound manager then mutes accordingly. Player data is saved. The accessor should also return the same manager instance that the rest of the game uses, not a second copy.